The shell test only covers the block grid partly. It sets the length cell's value directly, which skips the editing path a user goes through. It also never checks that clicking a hard block's type cell opens the dimensions dialog and saves what is entered there. The test should go through the real user interactions so regressions in those paths get caught.

Right now the test clicks cell (4, 0) of DataGridView1 and then assigns "10" straight to the cell's Value. That bypasses the editing control, so any handler that parses typed text or runs on end-of-edit is not exercised. It is probably only the CellValueChanged-style path that updates BlocksDat. I want the test to act like a user: type into MF.DataGridView1.EditingControl and call EndEdit. It should then assert the same BlocksDat(1, 3) of 10 and BlocksDat(1, 9) of 80. The click has to have actually started an edit, or EditingControl will be Nothing. That is worth checking in ClickCell.

I also want coverage of the hard-module dialog. Clicking column 0 of row 2 should open VIPHardDimensions. I use the existing Answering helper to fill textHardModuleLength with 6 and textHardModuleWidth with 5, then press ButtonSave. After that, the test asserts that block 3 has BlocksDat(3, 16) of 0, presumably the hard type flag, along with length 6 and width 5. This runs before the delete step, so the later block counts are unaffected.